The time-work device save and location-update methods build their SQL by gluing fragments together with nothing between them, so keywords run into the preceding text and the statements can fail. They should run reliably, with location queries going through the shared query helper that the rest of the project uses.

The save method fills data1 with fragments and passes string.Concat(data1) to DoCommand. The location update does the same with the fifteen-part query array before handing it to select_where. Some fragments end with a space, but others do not. For example, "WHERE guid= " + guid is followed directly by "COMMIT", so the guid and COMMIT end up fused. Joining every fragment with a single space fixes this across the whole array, and I don't have to audit each fragment's trailing whitespace. Extra spaces where a fragment already ends in one are harmless in SQL. I am choosing this over patching individual strings because any later edit to one fragment would quietly bring the bug back.

At the same time, I am moving the location reads from select_where to msSQL.Select, the helper other pages already call. Other pages are also being moved onto common helpers, so I probably still need to look for any remaining select_where callers. A test should check that the joined text has a separator between the guid and COMMIT. It should also check that an update affecting one row returns "true". Finally, getLocations should still return the location table as JSON.